The EESZT login handlers in the admin page keep polling the database even after the user closes the browser or the request is cancelled. That leaves server threads stuck in a loop. Polling should stop as soon as the client request is aborted.

Both admin handlers work the same way. Each calls ee.EesztLoginUser to get an id, then loops while i == 0. On every pass it sleeps 400 ms with Thread.Sleep and reads SAML_OK for that id from EESZT_USERPASS. The only way out is i becoming nonzero, which probably happens once SAML_OK is set. If the user never completes the external login, or leaves, the request thread keeps polling without end. Nothing in the loop watches the client connection.

The smallest fix is to add !HttpContext.RequestAborted.IsCancellationRequested to both while conditions. I'm not switching to async Task.Delay with the token. That would mean changing the handler signatures and would be a larger refactor. With the check in the condition, an abort is noticed within about one 400 ms sleep. I still need to look at the code after each loop, because it may now run with i still 0 and whatever s was last read. That path must not be handled as a successful login. A test should abort the request while SAML_OK is unset and confirm the handler returns instead of hanging.